The JIRA integration's project-search handler no longer builds against the current shared helpers and platform API. It relies on data-set extension methods that are not available to it, and on an older AlfaView.GetBaseRefImage overload. The connection drop-down, the search-option drop-down and the object-name column of the usage grid must keep working as before. Choosing a caption such as "Project Key" must still give back the underlying property name, and an empty selection must still leave the previous results alone. The extension should compile against the shared helper library with no change in behaviour.

Right now the handler reads the chosen connection and search property by calling GetSelectedNonTranslatedValueFromDataSet as an extension on the data set that view.GetControlDataSet returns. It fills the search-option combo with options.CreateDataSetFromDictionary(), where options maps nameof(Project.Key) and nameof(Project.Type) to the captions "Project Key" and "Project Type". Those extensions are not reachable from here any more. The rest of the extension is also moving from Common.AlfaUtils to the AlfaUtils class in Briritor.Extensions.Helpers. So I am adding both helpers there as plain static methods and calling them as AlfaUtils.X(dataSet) and AlfaUtils.CreateDataSetFromDictionary(options). I am not bringing the extension syntax back, because every other caller is being changed to the static AlfaUtils form, and one style is easier to follow.

The semantics have to match what the handler expects. The dictionary helper stores each key as the value of the single "Name" column and the caption as its translated datum. Reading the selection therefore gives back "Key" or "Type", not the caption. That result feeds selectedPropertyColumnName. On a null data set or an empty selection the helper returns "". The search path already treats null or empty as "leave previous results unchanged", so that case holds. The connection path passes the value straight into SetSelectedIntegrationConnection, and I still need to check how that method handles "".

The call to AlfaView.GetBaseRefImage now needs a fourth argument. I am passing "", which probably keeps the earlier output, but I still need to confirm what that parameter does. Tests should check three things: selecting the "Project Key" row gives "Key"; no selection gives "" and leaves the previous results unchanged; and the object column still shows the same formatted name.